The base SmartDevice and its derived device classes each copy AdvancedParameters inside Clone with their own inline null check, and they use two different ternary forms. This duplication should become a single shared behaviour: a clone gets its own list, and null stays null.

Right now SmartDevice.Clone builds its copy with "AdvancedParameters == null ? null : new List<uint>(AdvancedParameters)". Several subclass Clone overrides repeat the same idea. Some use that form and others use "!= null ? new List<uint>(...) : null". They behave the same, but every new device type has to remember the rule, and a slip would leave two objects sharing one list. I want the rule in one place. A protected helper on the base class fits, because the subclasses build their clones with object initializers and can call it right there. A plain virtual method or a separate copy step would not slot into those initializers as cleanly.

The behaviour must not change. A null list stays null. A non-null list becomes a new List<uint> with the same elements in the same order. I also need to update each subclass Clone that carries the inline form. A test should clone a device whose parameters are null and check the clone's are null too. It should also clone one with values, change the clone's list, and confirm the source list is untouched.